When the winner screen finishes a challenge, the opponent's set score is stored in the wrong slot: it overwrites the local player's score instead of going into player1's. Also, hiding the result screen leaves both profile pictures on screen. Scores should stay in their proper fields and the pictures should hide with the rest.

Right now the method parses currentChallenge.player2Score into localGameScore, falling back to 0 if parsing fails. It then writes opponentSetScore.ToString() back into player2Score, so the local player's score is lost and player1Score never gets the opponent's value. The comparison that follows reads the already-parsed numbers, so the outcome itself is probably unaffected. The damage is to the challenge data that anything later reads from. The fix is to write into player1Score and correct the comment to match. I won't change the parse or the comparison, since they already use local copies. Whoever reads player1Score/player2Score afterwards, such as replays or lists, still needs a look to confirm they expect this layout.

Separately, the hide path disables both name texts and both status texts but leaves localPlayerPicture and opponentPlayerPicture enabled, so stray portraits stay on screen. I'll disable them alongside the names. A test should check that after a finished match player2Score is unchanged and player1Score holds the opponent's score. It should also check that both pictures are disabled once the screen hides.